The shared business enums, such as the program-parts list used for permission checks, the user types and the report file types, along with some typed datasets like the order dataset, now belong to the separate BELNOREL.ChapyarBT library. The forms in mChapyar, however, still reach for the old copies under database_classes and utils_class. The forms should refer to the single shared definitions so the application builds against the library and every part checks access against the same enum. The permission behaviour of each form must stay exactly as it is.

In the message form's Load handler, the code picks one of two program parts depending on the mode. One branch checks پیام_به_مدیر and the other checks ارسال_پیامک. Each branch calls accessGroupUtils.checkAccess twice, once with use and showing a message, and once with askPassword without one. If either call fails, it posts Close through BeginInvoke and returns. Both program parts are currently taken from database_classes.programPartsEnum. That enum now has an authoritative home in BELNOREL.ChapyarBT.BUS.programPartsEnum, so I am pointing the four calls at it.

I use the fully qualified name and not a file-level alias. The reason is that accessTypeEnum still comes from database_classes, and an alias named programPartsEnum would sit next to the old database_classes one and risk ambiguity. Several other forms do add such an alias, so whether the old database_classes enum is being removed, and whether accessGroupUtils.checkAccess now takes the BUS type, are things I still need to confirm. The file also needs orderDataSet mapped to BELNOREL.ChapyarBT.orderDataSet and a using for BELNOREL.ChapyarForms, matching the other forms, because the form probably touches those types somewhere else.

The main risk is that the member names or underlying values do not line up exactly between the two enums. A mismatch would quietly grant or deny the wrong part. A test should open the form in both modes, once for a user who has the use and password rights and once for a user who lacks them. It should check that the form stays open or closes just as before, and that the password prompt still appears.